When a folder's information tabs stay open and another folder is opened, the first folder's other tabs show the second folder's details. Each open folder's tabs need to keep showing that folder's own details. Otherwise users are shown wrong client and trace information.

Today this tab and its sibling tabs (trace, extra info, notes) all read FolderInformationPage.CachedFolderInfo, a static. Each one calls GetFolderInfoAsync only when that static is null. Once one folder has filled it, any tab of any folder reuses it. So opening Acme after Baxter & Sons leaves Baxter's tabs showing Acme's info. Clearing the cache on navigation would make the old page's tabs fall back to a refetch-or-stale problem. Turning the static into an instance field would touch more than I want. The smallest fix is to record which folder the cache belongs to: a static CachedFolder beside it. Each tab refetches when the cache is null or CachedFolder != Folder, then records Folder.

The comparison is by reference on FolderViewModel. That probably holds because pages keep their own Folder object, though one folder opened twice through different view models would refetch needlessly. All four tabs need the same condition and assignment. Switching back and forth overwrites the shared cache, so every tab compares again on load. A test should open a folder's tabs, open another folder via Favorites, then go back and swipe through the first folder's tabs. It should assert that its own notes, document count and client name show, and that none of the other folder's notes do.